The screenshot form and its resource loader are hard to read because many names say nothing about what they hold. Fields such as `SC` and `QUIG`, locals such as `str`, `softA`/`softB`, `oType1` and `withParametersMethodInfo2`, and a handler called `tempMenuButton_Activate` make every edit slower. Anyone working on capture, cropping, help or language switching first has to work out what these names mean. The names should describe their purpose: the captured image, the user guide path, the registry hives, the reflected methods, and the language-menu handler. Behaviour must stay exactly the same, and the existing snapshot tests must keep passing.

The form keeps the captured desktop bitmap in a private field named `SC`. `GetSnapshot` fills it from `PrireTro.CScreenShot.GetDesktopImage`. `SetImageToScrible` overwrites it, and the form reads it to size itself, to centre the scribble control when the image is smaller than the client area, to compute the `XS`/`YS` scale factors in `SetDocSize`, and to clamp `CropRect.Height` against the image bottom. The user guide path sits in `QUIG`. The language-selection code chooses the Japanese, Chinese or default PDF and stores it there, and `ShowHelp` opens that file. None of these names tells a reader what the value is. `SC` especially looks like an abbreviation that nobody can expand without tracing every use.

The locals have the same problem. `prepareRegistry` calls the current-user and local-machine hives `softA` and `softB`. The settings loader reuses one `str` for both `Line_Color` and `Marker_Color`. The reflection calls name every `MethodInfo` `withParametersMethodInfo` or `withParametersMethodInfo2`, even for parameterless getters such as `get_LangName` and `get_ResourceFile`, and for `getLanguagesArray` and `ShowAboutForm`. The language menu items subscribe to `tempMenuButton_Activate`, a name with nothing temporary about it. In the resource loader in the other project, the cast form is `m_Form1` and the reflected type is `oType1`.

I will only rename, and I won't restructure. The code suggests bigger cleanups. The two loops that reflect `get_LangName` over `languagesArrayList` could share a helper, and the colour parsing for ink and marker is nearly duplicated. Folding those in would mix a behavioural risk into a change that should be mechanical and easy to review. So I keep every statement, condition and call order exactly as it is, and change only identifiers. In `languageButton_Activate` I keep reusing one variable for both getters but call it `propertyGetter`, which fits both uses. In the colour code, `colorValue` fits both registry reads.

Each rename has to reach every reference. The subscription in `setLanguagesButtons` and the handler's declaration must change together. `picture` must replace `SC` in `GetSnapshot`, in the method that resizes the form after capture, in `SetImageToScrible`, in `SetDocSize` and in the crop clamp. All three places that assign `userGuideFile` and both reads in `ShowHelp` must agree. The compiler will catch any of these I miss.

One dependency escapes the compiler. The snapshot tests reach into the form by reflection, and the `Picture` property does `Get<Bitmap>("SC")`. If I rename the field and leave that string, the code still builds, but every test that reads the captured picture fails at runtime. I have to change that literal to `"picture"`. I should also search the tests and any other reflection helpers for string references to `QUIG`, `SC` or `tempMenuButton_Activate`. The field stays typed as `Image` while the test reads it as `Bitmap`, and that is unchanged.

The tests need no new assertions, because behaviour should be identical. What they must still pin down is that the captured picture can be read through the renamed field, and that its dimensions drive the form size and the crop clamp as before. The registry-backed settings they read through `Setting(name)` should also load the same ink and marker colours. If the existing suite stays green after the reflected name is updated, it is strong evidence that the rename kept behaviour the same.